The day/night controller should adjust the emission colour of every tree in the scene when the time setting is applied at startup. Keeping its list of tree materials in step with the scene by hand is fragile and trees can be missed.

Right now the startup code takes the sun's transform and then calls ChangeTimeSettings with the saved "TimeSettings" preference, which sets light intensities on the trees and the sun. The tree emission work depends on the AllTrees material array, but nothing in this method fills it. I want to fill it from the scene itself: take every Renderer under the trees' parent object (AllTreesObject) and store each renderer's material. This has to happen before the ChangeTimeSettings call, or the first application of the saved setting sees an empty or stale array. I use .material rather than .sharedMaterial. That gives each tree its own instance, so changing emission at runtime does not change the material asset.

Edge cases: only the first material of each renderer is collected. GetComponentsInChildren skips inactive children by default. Any non-tree renderer under that parent is included too. The parent reference has to be assigned in the scene. A test should load with each saved time setting and check that every tree renderer's emission matches.